Fragment code reads the origin, axis directions and frame planes of a coordinate system through method calls such as DirectionX(), Origin(), XyPlane() and ZxPlane(). Plane and interval objects already expose Origin and Direction as properties, so frame code mixes two access styles. The frame accessors are moving to property form, and every fragment that reads them, including the notch-angle and cylinder-notch code here, must follow. The geometry results must not change: which way the cut faces, the tilt and turn angles, and the lazy rebuild of the bottom edge's planes all stay as they are today.

This file builds a CoordinateSystem called frame for a notch cut. It calls RebuildPlanesAndAxes, then reads frame.DirectionX(), frame.Origin(), frame.DirectionY(), frame.DirectionZ() and frame.XyPlane(). From these it decides facesForward: if the plane hit lies ahead along +X, it flips xDirection and marks the far end. It then computes tilt as the angle between X and the plane normal, signed by the normal's Z component. It computes turn by projecting the normal onto the XY plane, and turn stays 0 when that projection rounds to zero magnitude. Further down, the cylinder path reads GetBottomEdge().ZxPlane() and GetBottomEdge().DirectionZ() to build the reference MateSectionPlane.

The need is consistency. In the same expressions, frame.XyPlane().Origin and GetStartInterval().Origin are already properties, while the frame's own Origin() is a method. The frame accessors are becoming properties, so every call site has to drop the parentheses. It is a mechanical rename, but it has to be complete, because any call site I miss no longer compiles.

I could add property aliases and keep the methods as well, but that keeps both styles alive, which is exactly what I want to remove. So I convert the call sites directly. I must not convert every Origin() blindly, though. In the related fragment code, PrimaryBody().Origin() and OriginSource() read body parameters, not frame geometry, and they stay method calls. I only touch members on coordinate-system frames: Origin, DirectionX/Y/Z, XyPlane and ZxPlane. The same broader cleanup also moves a few nearby helpers toward clearer names, such as ParameterUtil.ToDouble, NormalizedVector on directions, and Set on variable values. Those are separate call sites, and I leave their semantics alone.

The subtle spot is the guard (BasePlane)GetBottomEdge().ZxPlane == null, followed by RebuildPlanesAndAxes. Today ZxPlane() returns null until the planes are rebuilt. The property has to keep returning that stored value as is. If it built the plane lazily inside the getter, the guard would never fire, and it could also hide a stale frame. I should check that the new getter is a plain read. The same goes for the notch code, which calls RebuildPlanesAndAxes before reading XyPlane: the property must not change when or how that plane exists. The wrapping new Direction(frame.DirectionZ) copies stay as they are, and so does the cast of hit to BasePoint3D for its null check.

Beyond this file, every other fragment that reads frame members needs the same treatment. That includes the placement code using GetTopEdge().Origin and GetCorner().DirectionX, the extents sorter axes, and the p1LCS axis builder. I should search the rest of the project for remaining DirectionX(), DirectionY(), DirectionZ(), XyPlane(), ZxPlane() and frame Origin() calls. Any leftovers will show up as compile errors, which makes them easy to find.

A test should pin down that the notch geometry is unchanged. For a plane ahead of the origin along +X, facesForward is false and xDirection is reversed. Tilt flips sign when the normal points to negative Z. Turn stays 0 when the normal lies along the frame axis. A second test should cover a bottom edge whose ZxPlane is still null, to confirm the rebuild still happens before the reference plane uses DirectionZ.